Several wizards and settings screens name the same permission check in different ways. Depending on the file, the level for "may modify this" is called Write, Edit or ReadForUpdate, and the level for "may see this" is called ReadForSelection. Because the names differ, nobody can easily tell whether two screens apply the same rule. A site or customer list could then be filtered by a different rule than the one intended. The goal is one permission level for modifying and one for reading, used everywhere. In particular, the configuration wizard's site, customer and parameter selection pages should use the shared modify level.

In this view model, several selection pages ask for EntityPermission.Write. The ingredient site overlay branch loads the ListSite objects and keeps those with HasReadPermission and an Id other than -1. It then narrows them through Permissions.FilterForGivenDomainTypeSecurityProperty on IngredientSiteOverlay and the "SiteId" property at Write, and passes Write again to the SelectWithListControlViewModel for Configuration_2. The customer branch does the same for IngredientCustomerOverlay, "CustomerId" and Configuration_3. The site price export page and the parameter page both register at index 4 and pass Write to the view model. The site price export page shows an exclusive, unfiltered site list. The parameter page uses Configuration_1.

The problem is vocabulary rather than logic. Other screens make the same kind of call with Edit or ReadForUpdate. They include the performance variant of the configuration wizard, the configuration settings view model and the batch processing helper, which also filters IngredientSiteOverlay by "SiteId". A reader cannot tell whether Write, Edit and ReadForUpdate mean the same thing to the permission service. If they ever diverge, two wizards that look identical would offer different sites. So I want a single modify level, EntityPermission.Update, at every call site, and Read where the intent is only to display or select.

One option is to keep Write and the other names as aliases of Update. That would shrink this change, but it keeps the drift alive and new code would keep picking whichever name looks closest. Replacing the argument in place is mechanical: the same methods, the same domain types and property names, and only the level changes. It also makes any leftover use of the old names easy to find. The enum itself probably needs cleaning up in the same step. I still need to check whether the old members are removed there or only left unused.

The main risk is semantic. If Write was treated as stricter or looser than Update, the filtered site and customer lists change for some users. That matters more here because the pages use hideIfSingleValue: true. A list shrinking to one entry hides the page entirely, and an empty list leaves nothing to choose. I need to confirm how FilterForGivenDomainTypeSecurityProperty and the selection view model interpret Update compared with the old level. The Id != -1 exclusion and the HasReadPermission pre-filter stay as they are. The site price export page still receives the unfiltered site list, so only the permission value passed to its view model changes.

Beyond this file, every other use of Write, Edit, ReadForUpdate and ReadForSelection has to move. That includes the perf wizard's recipe, ration and site pages, the configuration settings site and customer lookups, and the batch processing ingredient filters, where ReadForSelection becomes Read. Other selection view models that take a permission argument probably need the same sweep. Since callers span many files, I will rely on the compiler and a project-wide search rather than memory.

A test should pin down the list filtering. Take a user who can read sites A, B and C but may update the ingredient site overlay only for A and B, and check that the site selection page offers exactly A and B. The same check applies to customers on IngredientCustomerOverlay. A further check is that a single remaining site causes the page to be hidden. The parameter and site price export pages should still register at index 4 and should be built with the update level.